Changing the face name or style of a TTF font object after it has been used has no effect: glyph outlines keep coming from the old font. Also, when the font cannot be created, outline generation fails with an unclear null error. Settings changes should take effect, and the failure should be clear.

The glyph outline routine opens a display DC with TTFUtil.CreateDC, then calls CreateFont and goes straight to f.ToHfont(). If CreateFont returns null, that call throws a NullReferenceException after the DC has already been created, so the DC is never released. I will check for null first and throw an InvalidOperationException saying the font could not be created. I will also create the DC only after that check, so the failure path no longer acquires a device context.

The TTFFaceName and TTFStyle setters only assign the backing fields. CreateFont probably reuses the cached fnt field when it is set, so a later face or style change is silently ignored. Resetting fnt to null in both setters forces the next CreateFont call to build a new font. I still need to check whether any other property that feeds the font, such as size, needs the same reset.

Tests should confirm two things. Changing the face or style between two outline requests should produce metrics from the new font. A font that cannot be created should raise the clear exception instead of a null dereference.